Several test classes each keep their own private copy of the same helpers: a scalar SQL query, and raising a control's protected event via reflection. The copies have drifted in signature and behaviour. I want one shared version that all test classes use, so tests stay consistent and easier to maintain.

This test class defines a private Scalar that runs ExecuteSimpleQuery("t", sql) and returns the first cell as a string. It also defines a private Raise(Control, string, EventArgs) that finds the non-public instance method by name and by the argument's runtime type, then invokes it. ScenarioTests, StartTests and the results and auto-update tests carry their own near-duplicates. ScenarioTests has a Raise variant that looks the method up on typeof(Control) and always passes EventArgs.Empty. Others have Click helpers hard-wired to OnClick. I plan to move Scalar and Raise into DatabaseFixture as public statics, next to the existing Get and CallPrivate, and bring them into each class with a using static directive.

Here I delete both private copies. I keep the local Get<T> wrapper for now. The shared Raise takes the EventArgs as optional and defaults it to EventArgs.Empty. That keeps existing calls here, which pass specific args such as for OnCellEndEdit, resolving by argument type. Calls that relied on the typeof(Control) lookup should still resolve, because GetType() on a derived control finds the inherited protected method. Name clashes are the risk. A class that keeps its own Get or Click next to the static import needs a look so overloads stay unambiguous. The existing tests pin the behaviour down as long as they still compile and pass unchanged.